Two failure paths in the transaction support leave things broken afterwards. If committing a transacted method fails, for example because the server rolled the transaction back as a deadlock victim, that component's context is never reset, and its next transacted call does not get a clean, fresh transaction. If running a plain data-reader call throws before a reader exists, its connection is never returned to the pool, and a small pool soon runs dry. After either failure, the next call should work normally.

Today `Close(shouldCommit)` calls `Commit` or `Rollback` and only then disposes the transaction, closes the connection and clears `m_useTx`. If `Commit` throws, none of that cleanup runs. The dead transaction stays in `m_tx`, the connection stays open, and the context still thinks it is in a transaction. The reader path has a similar hole. `ExecuteReader(CommandBehavior.CloseConnection)` relies on the reader to close the connection. When it throws before returning, nothing owns that connection, so it leaks.

The fix is nested try/finally in `Close`, so that dispose and null-out always happen, and then connection close and the `m_useTx` reset. In `GetReader`, a catch closes the connection and rethrows. I prefer finally blocks inside `Close` over catching in every caller, because then every path gets the same cleanup.

These test helpers have to produce both failures on purpose. For the commit failure, two callers do a serializable read of the same customer, wait on a shared `Barrier` until both have read, then both add an order. That forces a deadlock. The victim swallows its `SqlException` and returns normally, so the framework tries to commit and that commit fails. The barrier wait has a timeout so a hang cannot stall the run. The test should pin down three things: exactly one `InvalidOperationException`, one committed order, and that both components then succeed again.

For the reader leak, a date before 1753 is probably rejected by SqlClient before anything is sent. On a pool with `Max Pool Size=1`, a later plain read only succeeds if the connection was given back.